The Notify, Rules, Reports and Time Offset toolbar buttons all throw NotImplementedException when clicked. They should work. Notify should tell the user when tailing brings new entries into the selected filter, and clicking it again should stop that. Rules should let a filter bookmark, notify about or highlight the entries it keeps, including ones that arrive later. Reports should show per-level and per-interval counts of the current view and stay current while the button is checked. Time Offset should shift a log's dates by a span the user types, and reject text that is not a time span.

Right now btnNotifications_ItemClick, btnRules_ItemClick, btnGraph_CheckedChanged and btnTimeOffset_ItemClick are one-line stubs that throw NotImplementedException. Clicking any of them takes the window down. OnBatchAdded only calls RefreshGrid, so nothing reacts to entries that tailing appends. Highlight is private, so nothing outside the window can ask for a filter's search to be highlighted. I plan to replace the stubs with real handlers and group them in one region next to a small ShowNote helper. ShowNote stores the text in statusNote and calls UpdateStatus, which puts short confirmations after the counts in the status bar.

Notify works on the selected filter's settings. It switches settings.Notification between a fresh Notification and null, and ShowNote confirms which way it went. The actual "n new entries" message presumably comes from code that watches filters with a notification set, so that part still needs checking elsewhere. The state update should enable the Notify item only when currentFilter is non-null. In the state code that item is called previousFileItem. The name is unclear, but it is the one the Notify comment sits beside.

Rules could have been a new form. A choice dialog is enough, though: Masks.ChoiceDialog.Ask with Bookmark and Notify always offered, Highlight offered only when the settings are a FilterDefinition (only those have a matcher), and the filter's current rules pre-checked. The rule logic belongs in RuleManager, not in the window. For that, the window has to make Highlight internal. SetRules runs the chosen actions on the filter's existing items at once. Apply, called from OnBatchAdded after RefreshGrid, runs them on only the newly added items that each filter of that log kept. One edge case is that bookmarking works through Toggle, so already-bookmarked entries must be skipped or they would lose their mark. RuleManager does that by keeping only unbookmarked items. Another is that dropping Notify from the rules should clear a notification that the rule had set.

Reports use a ReportForm owned by the window. It opens when the graph button becomes checked and closes when it is unchecked. The checked state is read from wordWrapItem; that name is unclear, but it is the field behind that button. If the user closes the form directly, FormClosed has to null the reference first and then uncheck the button. Unchecking raises the handler again, and at that point report?.Close() does nothing. ShowReport passes the current view's title and CurrentItems, or an empty list. It must run whenever the data under the report changes: when a view is selected, when a batch arrives for the current log, and after a time offset.

Time Offset prefills Masks.InputDialog with the log's current TimeOffset. A cancel does nothing. Before TimeSpan.TryParse I trim the text and strip a leading '+', because users naturally type "+01:00:00". Anything that does not parse gets an informational message saying it is not a time span and shows examples. Shifting the dates, and the filters built on them, is left to Controller.SetTimeOffset. The report is refreshed afterwards.

Tests should pin down each behaviour on a sample log. With tailing on and the Error filter selected, Notify followed by a Bookmark rule marks the existing error at once. Appending an error line should both report it in the status bar and bookmark it. Toggling Notify off should show the removal note. The report's level counts should match the sample, the times should add up to all entries, it should follow a change of view, and it should close when unchecked. An offset of "+01:00:00" should move the first entry's date and the grid by an hour and keep a date filter's count. Entering "an hour" should produce the "not a time span" message.